The test classes that drive the HAL through acquisitions each carry their own private copy of the same setup and run helpers: build the HAL with the UL plugin, configure the simulated device, record input channel data, set a sample-count or manual stop trigger, run an acquisition the way the program does, and unconfigure afterwards. The copies have already started to drift, in their comments and in small details. There should be one shared set that every HAL test uses, so a fix to how a test run behaves only has to be made in one place.

Today HalUlTests has its own private static NewHal, Configure, ConfigureSimulated, Record, StopAfterSamples, Run and Unconfigure. AcquisitionJobTests has nearly the same set plus UseManualStop, and ShellJobTests repeats NewHal and Unconfigure. The Run bodies agree in substance. Each preps with a fresh CancellationTokenSource, waits up to 20 seconds, and starts the acquisition. It calls the optional whileRunning action. With a ManualTrigger as the stop trigger it sleeps for runFor and then cancels. It then waits up to 20 seconds, swallows an AggregateException made only of OperationCanceledException, and asserts that the run completed. They differ only in small ways: HalUlTests keeps the Progress in a local variable, and each copy has its own comment wording. That is the kind of copying that drifts further over time.

I'll move them into one internal static class, HalRun, in the RentaZaDAQami.Tests namespace. It holds NewHal, Configure, ConfigureSimulated, Unconfigure, Record, StopAfterSamples, UseManualStop and Run, all public static. Each test file pulls them in with a using static directive, so the call sites stay exactly as they are. I prefer this to a shared base class. The test classes have different shapes, and AcquisitionJobTests still keeps its own nested ProgressLog, so static helpers avoid tying them to an inheritance chain. The one comment on Run will cover both cases: the manual stop standing in for the toolbar's Stop, and the sample-count end that also comes through as a cancel.

In HalUlTests the Group helper stays in the class, because only that file uses it. One test there sets the manual stop trigger inline through AvailableStopTriggers.First. Now that UseManualStop is shared, I'll call it there instead, so the way a manual stop is chosen lives in one place. The other files drop their private copies. Their now-unused usings (concurrent collections, threading, triggers) probably need a look, but they are harmless if left.

The edge case to watch is name clashes. A using static import is ignored when the class declares a member with the same name, so any private copy I miss would quietly shadow the shared helper rather than fail to compile. I have to be sure every duplicate is gone. HalRun also has to be reachable from the Jobs namespace. Because it is internal and in the same test assembly, that is fine.

Behaviour must not change, so the existing tests are the check. The HAL UL tests, the acquisition job tests and the shell job tests should pass exactly as before. The Run contract they rely on is unchanged: a cancelled end counts as normal, a run that never stops fails the "the acquisition did not stop" assertion, and a sample-count trigger ends the run without any sleep.